The session status display has modes named Off and Compact, and the names do not say what the user actually sees. "Compact" really means the counts and PNL are shown as bare numbers with no "P/O" or "PNL" prefix. "Off" means the indicator is disabled and stops updating. Please rename these modes so the settings and the code say what each one does: a disabled mode and a numbers-only mode. Behaviour should not change. Existing saved settings still need to load correctly.

In SessionStatusViewModel, HandleSessionStatusMode compares CurrentSessionStatusMode.Mode against SessionStatusMode.Off. When it matches, it unhooks L.LocalizationChanged and _cumulativeAsset.PropertyChanged (and probably more handlers) so hidden state stops recalculating. The text builders compare against SessionStatusMode.Compact. In that mode TotalOrdersText is just the combined count of _positions and _orders. TotalProfitText is "0$" for zero profit, or the formatted value with "$", and has no "PNL" prefix. Otherwise the orders text starts with the first letters of L.PositionsText and L.OrdersText, and the profit text starts with "PNL". The behaviour is fine. Only the names are misleading.

I am renaming the enum members: Off becomes Disabled and Compact becomes NumbersOnly. Every comparison in this view model then uses the new members, and the comment in HandleSessionStatusMode is updated to match. I could keep the old members as aliases, but that would leave two names for the same thing. A clean rename is clearer. The enum definition, the settings UI, any localization keys for the mode labels, and the other places that read CurrentSessionStatusMode all still need checking and changing.

The risky edge case is persistence. If the configuration stores the mode by name, a saved "Off" or "Compact" would no longer parse after the rename. Those values need a mapping, or the stored form needs to be numeric with the member order kept the same. I still have to check how the configuration serializes the mode. Tests should cover three things. In Disabled, the handlers are detached and the text stops updating. In NumbersOnly, a zero PNL gives "0$", a large value gives the "K" form without a prefix, and the orders text is just the count. Previously saved mode values should still load as the matching new mode.